On phones set to a locale with a decimal comma, such as German, best race times are stored in the same comma-separated list that holds them. A time like 99.5 gets written with a comma, and reading it back later breaks or shifts the values. The saved best-times record should be written and read the same way on every device, whatever the locale, so players keep correct records.

The game-over screen keeps the best times in the "bestTime" pref as a comma-separated string. It writes each one with `time.ToString()` and reads each one back with `float.Parse(bestTimeStrings[i])`. Both calls use the current culture. Under de-DE a time like 12.25 is written as "12,25", which splits into two list entries. The parse of an entry stored as "99.5" also reads wrongly or fails. So the fix is to pass `CultureInfo.InvariantCulture` to both the parse and the ToString in GUIGameOver. Then the format is fixed, and existing saves made on dot-locale devices still read correctly. Changing the separator instead would break saves already on disk, so I'd rather not.

In the race tests I want a case that switches `CultureInfo.CurrentCulture` to de-DE and seeds "bestTime" with "99.5,12.25,0,0,0,0,". It then finishes road 0 and restores the culture in a finally block. The assertion should be that the first slot is replaced by `MotoAI.SpendTime` in invariant form and the rest of the string comes back intact. That shows the seeded values were parsed, compared and rewritten with dots.